When a nebula area is closed and its minerals are picked in the selection window, the minerals go to the player recorded as having closed the area. They should go to the player who controls that nebula area, the one the window was shown for.

Right now the loop over SelectedMinerals collects each mineral. It then finds the nebula area in Board.ClosedArea.NebulaAreas whose InternalId matches the mineral's AreaInteralId, and passes that area's PlayerClosedAreaId to GameWorkflow.GetPlayerById. The closing player is not necessarily the controller of the area, so a player who merely finishes someone else's nebula can walk off with the minerals. The owner of the area is the one who should get them. The fix is to look up PlayerControlledId on the same area. I am keeping the lookup by AreaInteralId and the Collect call as they are. The comment needs updating to say "controlling" instead of "owning".

I should check how PlayerControlledId is set. If an area can be closed with no controller, the lookup may return no player. I'll probably need to see how GetPlayerById handles that. A scene test should close a nebula with one player who does not control it. It should then confirm that the minerals land with the controller, not the closer.